The number text box breaks when someone enters a number too large to convert. Instead of rejecting it, the control fails. An oversized entry should be treated like any other unparsable input: the box goes back to its current value and behaves exactly as it does for bad input.

Each place where the control converts the typed text into a number is wrapped in a try with a catch for the conversion failure it expects. In the first path, that catch puts `currentValue.ToString()` back into `textBox1` and calls `TriggerEvent()`. In the other two, the catch is empty, carries a comment saying the input is simply ignored, and the box is then reset to `currentValue` (one of them also calls `SelectAll`). An overflow is a different exception type, so none of these catches handle it. It probably escapes the handler and the value is never restored.

I'm adding a catch for `System.OverflowException` next to each existing one, and each new catch does what its neighbour does: restore and trigger in the first path, nothing in the other two so the existing reset still runs. I considered catching `Exception` broadly, or switching to a TryParse approach, but keeping the specific-catch pattern already in the file changes less. A test should enter a run of 400 nines followed by CRLF, then check that the text returns to "12" and the change event fires one more time.